The settings pad's system tab does nothing useful yet. Opening it should show how many players are shown. Moving its scene-draw slider should show the chosen share as a number and set the camera's draw distance. Players need this to trade view range for performance.

The system tab of pad_system holds showPlayerLabel and ShowSceneDrawLabel. Opening the pad with ShowPad(true) apparently does not fill the player count, and no handler ties the scene-draw slider to its label or to CameraController. The slider is not held by any field of the pad, so the pad has to find it by its name "ShowSceneDraw" under PanelSystem and hook its change. The test views in PlayViews also need that child with a UISlider, so the test scene has something to find. On open, the handler should write the player count into showPlayerLabel. On a slider change, it should set ShowSceneDrawLabel to the value times ten as a whole number, and pass the value to the camera's sceneDraw.

The camera may not exist when the pad opens, so the camera should be looked up at the moment the slider changes. It should not be cached at build time. The test builds PlayScene, adds a "Main Camera" with CameraController, opens the pad and steps the player loop once. It then checks that the label reads "50". It sets the slider to 0.4 and checks that the label reads "4" and that camera.sceneDraw equals 0.4. It closes the pad at the end.